The two transaction handlers in the PDF processor that restore the real QMS user as "Last modified by" (and in one case "Created by") are hard to read. They pattern-match the cached user ID into a throwaway variable `i` and then copy it into a second variable. They also hold the fetched property values in names like `peroperties`, `props` and `props2`, which say nothing about which built-in property each one is. The code should read clearly so a reviewer can tell at a glance which property is being checked before each override. Behaviour must not change.

Both handlers read `PDFProcessor.QMSUserID` from `env.TransactionCache` and check that the value is an int. The first fetches the LastModifiedBy property and calls `SetModifiedBy` when that property is not a lookup, or when it holds the M-Files server user. The second first requires the user to be non-zero and not `Constants.MFServerUserID`. It then applies the same test separately to LastModifiedBy and to CreatedBy, calling `SetModifiedBy` and `SetCreatedBy`. The logic is fine. The trouble is naming. `val is int i` followed by `int newUser = i;` is a redundant copy. `peroperties` is misspelled and plural for a single value. `props` and `props2` hide that one is the modifier and the other the creator, which is exactly the distinction a reader needs in the second handler.

I'll bind the pattern directly to the meaningful name: `val is int newUser` in the first handler and `val is int newuser` in the second. That drops the extra assignment. I'll keep each handler's existing casing so nothing downstream needs touching. I'll rename the property variables to `lastModifiedBy` and `createdBy` to match the built-in property defs they come from. I'm not pulling the repeated "is it a lookup or the server user" test into a helper, although the duplication invites it. That would be a structural change, and here I only want renames that are obviously behaviour-neutral. The same clean-up of opaque names is probably worth doing in other ComplianceKit files with similar names, such as the deleted/enabled-account flags or workflow-state locals.

Edge cases to keep intact: the condition mixes `||` and `&&` without parentheses, so `&&` binds tighter. A non-lookup value triggers the override, and so does a lookup that has a value equal to the server user. The renamed expressions must keep that exact shape and operand order. The second handler's guard against 0 and the server user ID stays as is. A non-int cache value still skips everything.

No new behaviour means a test only needs to confirm nothing moved. With the cache holding a normal user ID and LastModifiedBy set to the server user, the modifier is replaced. With a real user already set, it is left alone. In the second handler, CreatedBy is handled independently of LastModifiedBy, and a cached 0 or server ID changes nothing.